The command classes in ZX.Commands are out of step with the current command base class and command target API. This rally-point command doesn't build against the renamed members and carries a using it no longer needs. It should compile again and set rally paths the same way it does today.

Right now this rally-point command overrides IsEnabled and returns true. It reads target.Position when it extends or rebuilds the CRallyPoint path. Holding Shift with an existing path appends the target point. Otherwise the rally point is switched to RallyPoint mode, its path cleared, and rebuilt from the building's own position to the target. The base command contract now uses CanExecute for the availability check, and the target exposes TargetPosition. That means the override and both AddPoint calls have to follow those names. The ZX.GUIObjects using looks unused here, so I can drop it. Putting a shim back in the base class would only delay the same edit across every command.

The same rename runs through the sibling commands: the resource sellers, repair, and the spawn commands. Each of them also checks base.CanExecute. So I'll look across the project for leftover IsEnabled, Position-on-target, or GetCost callers, and probably GUI code too. The Shift-append branch and the -1 index stay as they are. A test should confirm that a shift-click appends a point, that a plain click leaves a two-point path, and that CanExecute still returns true.